Two local variable names in the transfer runtime say the wrong thing. The check that the source character still carries the reported player id stores that character in a variable named for the receiver. The forget-delivery cleanup keeps the receiver's uid and character in variables named "staged". Readers misread which peer is involved. The names should match their roles, and behaviour must stay exactly the same.

In the reservation check, the code finds the peer whose m_uid equals work.TargetUid and loads the ZDO for its m_characterID. It compares that ZDO's s_playerID with sourceId and throws "Source character changed" when they differ. Both the comparison and the message concern the source character, yet the local is called receiverObject. Someone auditing the flow could think the receiver is being checked here. I rename it to sourceObject so the name agrees with sourceId and with the exception text. Further down, in the recovery path, Receiver(work.Admin.Id, ...) returns the receiver's uid and character into out variables called staged and stagedCharacter. Those values are then passed to Send for the forget-delivery message next to work.Record.ReceiverCharacter. I rename them to receiverUid and receiverCharacter. That way the two receiver-character arguments read as "current" against "recorded".

This is only a local rename. The lookup, the comparison, the arguments to Send, their order and the CleanupTask assignment all stay unchanged. Nothing outside these scopes refers to the old names, so no other code needs editing. I leave TargetUid alone, even though it is used to locate the source. Renaming it would reach beyond these blocks, and I probably want to check what it means elsewhere first. No new test is needed. The existing tests for the source-changed rejection and for the forget-delivery cleanup should pass without any change.